The grading helpers that open a student's FLA file behave badly across files. A text property read from a static text field can come from the wrong text block when a frame has more than one. If reading a value throws, the extracted temp folder is never closed or cleaned up. A file that fails to open can still show the layers of the previously opened file. A handle held during opening is never released. The single-value lookup can also inherit state from an earlier lookup. Each file should be graded on its own, with no stale results or leftover resources.

Several independent problems here. In the static text branch, the code first finds `parNode`, the matched static text element, and returns "NOText" if none is found. It then reads the text attributes through a frame-level path, `f:elements/f:DOMStaticText/...`, starting from `tmpFrame.fmNode`. That returns the first static text in the frame, not the one just matched. The fix is to search relative to `parNode` with `f:textRuns/f:DOMTextRun/f:textAttrs/f:DOMTextAttrs`. Rewriting the frame-level XPath with a predicate would also work, but it would repeat the match logic that already produced `parNode`.

For cleanup, both `GetUserValue` callers run `FileOpen` and then call `FileClose` only when the lookup succeeds. An exception from `GetUserValue` leaves the unzipped "/FLAX…" folder behind. I'll put the lookup in try/finally so `FileClose` always runs. The single-value path keeps `FileClose(1)` and the list path keeps `FileClose()`, so their existing `noDel` behaviour doesn't change. The list loop already resets `isSecond = false` before each item. The single-value path doesn't, so it can carry a leftover flag from an earlier call. I'll reset it there too.

In `FileOpen`, `Layers` survives from the previous file, so if this open fails midway, later queries read the old file's layers. Clearing it at the start of the try means a failed open leaves nothing stale behind. Later code that reads `Layers` should probably be checked for how it handles null. The object `p` used during opening is never disposed. I'll dispose it after the try/catch, which releases only the handle and doesn't stop whatever it runs. I still need to check that `p` is assigned on every path that reaches that point, or the dispose will throw a null reference.

Tests should cover:
- A frame with two static texts that have different fonts or sizes, where the queried property must come from the matched one.
- A value read that throws, where the temp directory must still be removed.
- A failed open after a successful one, where `Layers` must not hold the earlier file's data.